The backhoe loader is never penalized for driving on the road without its rotary beacon on, though it should be. Trainees need to learn that rule for this machine. The other road vehicles, the trucks and the crane truck, must keep their current infraction set.

Right now a loop registers the infraction filter for the Truck, CraneTruck and Backhoe, allowing only SettedSpeedLimit and NoLightsWhileDriving. That leaves the backhoe with nothing that checks the rotary beacon. I will add a second registration for Vehicles.Backhoe under the same InfractionsFolder key, with RotaryLights added to the filter. I am not splitting the backhoe out of the loop. The comment says it drives on roads, and the added line states the exception plainly. This only works if a later Resources.Register for the same key overrides the earlier one. I need to confirm that before relying on it. If it does not, I will remove Backhoe from the loop instead.

The detector also has to exist. It goes next to the other detectors, registered as RotaryLightsInfraction with InfractionId.RotaryLights in the Security category. The new enum value and the detector class change in their own files. A test should drive the backhoe in turtle mode with the beacon off and check that the log reports "Infraction RotaryLights (66, Security)". The existing speed checks in that test should still pass.